In the print-template editor, a template's only page-level options are the title and landscape orientation. There is no way to mark a template as continuous. For a card whose Detail block lists its rows, the report should print the Detail block once per row and then stop, with no blank copies after the last row. The editor needs a "continuous" option next to Landscape. It should be loaded from the template, and changing it should count as an edit and be saved with the template, so that users can get compact listing reports without hand-editing the stored model.

Today the editor page in CElencoStampe builds a toolbar (a FlowLayoutPanel) holding a title label, the Titolo textbox, the Orizzontale checkbox, and the Inserisci and Chiudi buttons. On load it reads Modello("titolo") and Modello("inorizzontale"). Changing either one sets Modificata. When saving, it writes both back alongside the five blocks' "corpo" text. Nothing in the editor exposes a flag for continuous printing, so a template can't request that the Detail block be emitted only once per row. The print engine probably reads such a flag from the model. I'll store it under "mcontinuo", and I still need to check that the engine actually honours that key.

The simplest approach copies how Orizzontale works. I add a Continuo checkbox labelled with NT.TR("CONTINUOUS") and place it in the toolbar right after Orizzontale. I hook CheckedChanged to set Modificata, and I write Continuo.Checked back into Modello("mcontinuo") in the save routine. I considered putting the option inside the Detail tab, since it concerns that block, but it is a property of the whole template, just like landscape. Keeping it in the same toolbar keeps loading and saving in one place.

The edge case is older templates. They may not have an "mcontinuo" key, and CBool on a missing token would fail. So I read it as CBool(If(Modello("mcontinuo"), False)), which treats an absent key as unchecked. "inorizzontale" is still read without a fallback, as before. The CONTINUOUS translation key also has to exist in the translation tables, or the label will show the raw key. I'll look at where LANDSCAPE is defined.

The test should find the checkbox the way a user would. That means searching the page's single FlowLayoutPanel for the CheckBox whose text is NT.TR("CONTINUOUS"), ticking it, and saving through SalvaPagineSpeciali, which must succeed. Then I run the card's STAMPA. The PDF must contain "Riga:" exactly twice, once for each of the two rows, with no extra copies of the Detail block. The existing assertions on the customer name and row order must still pass.